The network serializer no longer builds. Its switch statements for OperationResult and TbTypes still name members (Success, Success_Message, Failed, Failed_Message, ZaptronOne, HaloMachine, MosquitoSwatter and so on) that the enums probably no longer declare. The nested read of sequence items also fails to compile. The serializer should match the current enum members while keeping the same numbers on the wire (0 to 3 for OperationResult, 1 to 14 for TbTypes), so existing clients and the server can still talk to each other.

Right now every OperationResult field in this serializer, for both writing and reading, maps Success, Success_Message, Failed and Failed_Message to wire values 0, 1, 2 and 3. The TbTypes field maps a list of fourteen tower names, ZaptronOne through MosquitoSwatter, to wire values 1 to 14. The other serializer parts in the same partial class now use Nop, Ok, Error and Warning for OperationResult, and GoldMine, ManaMine, StraightTile, GoldStorage, ManaStorage, Trap, Building, TownHall, Forge, Tavern and later members for TbTypes. So the enums were probably renamed and this file still refers to names that no longer exist. Every one of those case labels and assignments is a compile error.

The fix is to rename the members in place and leave the wire numbers alone. Nop goes to 0, Ok to 1, Error to 2 and Warning to 3. For TbTypes, GoldMine through TTurnTile map to 1 through 14 in the order the sibling files use. I considered replacing the switches with a plain cast to int. That would be shorter, but the comments elsewhere say the numbers are spelled out so that reordering the enum does not change the format. A cast would tie the wire to the enum's underlying values, which is the coupling these switches exist to avoid. Keeping explicit per-member cases also keeps this file the same shape as the others, which is easier to review.

There is also a compile problem in the list reader for sequence items. It calls Read(null, reader) so that each nested item starts fresh. Because the partial class has several Read overloads for different container types, a bare null is probably ambiguous. Casting the null to SollaRix.Services.Containers.Sequences.SequenceItemContainer picks the overload whose result the list expects. The runtime behavior stays the same: a new item for each entry.

Some edge cases stay as they are. The default branches still throw for an unmapped member on write, and call ThrowEnumException for an unknown value on read. TbTypes has no wire 0, so a 0 in that field still throws on read. The renaming does carry a meaning change that I need to check. Wire 0 used to mean Success and now decodes as Nop, and wire 2 used to be Failed and is now Error. Any caller that treated the old success value as "ok" probably needs a look, so that it now tests Ok rather than Nop. The write guards elsewhere skip the default value, which also bears on this: Nop, as the default, is never written. A receiver that gets no field therefore sees Nop, not Ok.

Other code still needs to agree. The sibling serializer parts are being updated to the same names and to WireType.Variant, which this file already uses. Any other code that switches on the old OperationResult or TbTypes names will break the same way. A project-wide search for Success_Message, Failed_Message and the old tower names should find it.

A test should round-trip each container that has an OperationResult field and each TbTypes value. It should check that every member comes back as itself, and that the raw varint written is exactly the expected wire number. It should check that a TbTypes field holding 0 or 15, and an OperationResult holding 4, throws on read. It should also check that a list of several sequence items deserializes into distinct objects with their own values.